The T-SQL parser no longer builds against the parsing runtime library we now reference. Every rule method still pops its error-recovery follow set through a field on the shared recognizer state that the runtime no longer exposes under the old name, so all the partial parser files fail to compile. I want the parser to build against the current runtime and to parse exactly as before, with follow-set push and pop still balanced on every path, including early returns after a failed speculative match. Nothing user-visible should change apart from the build working again.

Every sub-rule call in these parser methods follows the same pattern. It calls PushFollow with the follow set for that call site, invokes the sub-rule (onOff, dataCompressionClause, oldIndexOption, identifierOrAll, simpleTableSource, alterIndexAction and so on), decrements state.followingStackPointer, and only then checks state.failed and returns early. The existing comments say so directly: the pop has to come before the failure check so the stack stays balanced on the early return, and actions run only when state.backtracking is zero.

The cause is just a name. The runtime's shared-state type apparently calls the follow-stack pointer _fsp now, not followingStackPointer. PushFollow probably increments that same field inside the runtime, so the explicit decrement in the parser has to touch the same member or the stack drifts. Since the old member doesn't resolve, each of these sites is a compile error rather than a silent behaviour change, which at least makes the breakage easy to find.

I could avoid touching every call site by adding a helper on the partial TransactSqlParser class, something like a method that pops the follow stack. But the sites reach through state, and that is the runtime's type, not ours. I can't add a property named followingStackPointer to it, so a helper still means rewriting every line. An extension property isn't available, and an extension method would turn a plain field decrement into a call with a different shape than the rest of the code. The least surprising fix is to rename the member at each site to state._fsp and keep the statement in the same position. That leaves the code's structure identical to the runtime's own conventions and keeps future comparisons against the grammar easy.

Ordering is the edge case that matters. In every place I'm editing, the decrement stays immediately after the sub-rule call and before the state.failed check. That includes the consecutive calls in alterIndexStatement and the decimalLiteral pair inside the IDENTITY seed and increment branch. Moving it after the check would leak a follow-set entry on each failed trial during backtracking, and error recovery would then compute resynchronisation sets from stale entries. The rename must not reorder anything, and it doesn't change what happens on the success path either.

This isn't confined to one file. The index-option rules, the column-definition rules, the foreign-key, check, default and table-constraint rules all use the same line, and there are further partial files beyond these. I need to rename every occurrence across all of them. The compiler will flag any I miss, so a clean build tells me I got them all. Separately, one of the files carries a using alias for ParseErrorEventArgs pointing at Translator.ScriptDom. It probably clashes with or duplicates a type the runtime now brings in, or it's simply unused. I'll remove it, but I still need to check that no remaining code in that file depended on the alias resolving to the ScriptDom type.

For tests, I want parses that drive these rules: ALTER INDEX with the ON/OFF options and a data compression clause, an old-style WITH option list with commas, column definitions with IDENTITY seed and increment, and foreign-key, check and default constraints. More importantly, I want a case that forces a speculative alternative to fail partway through a sub-rule, with an assertion that the follow-stack pointer ends up back at its starting value after the statement. That pins down the balanced push/pop on the early-return path, which is what this change is most likely to get wrong.